When the frequency range query fails at the start of the antenna performance test, an error is logged, but the form never gets the end-of-test notice and the running flag stays set. The UI looks stuck until reopened. Every run, failed or not, should end cleanly.

The antenna test sends MsgBaseGetFreqRange with SendSynMsg. If RtCode is not 0, it echoes an Error with the message "频率范围查询命令返回失败". Only the success block, after the per-frequency AntPerformanceProgress echoes, sends AntPerformancePointOver and sets isRunning to false. A failed query therefore leaves isRunning true and sends no "Over" message. The form's handler calls SetRunning(false) only when the type name ends with "Over", so the UI stays busy.

I'll move the PointOver echo and the isRunning reset to the end of the method, past the closing brace of that block, so both paths reach them. I'd rather not copy the two lines into the error branch and maintain them twice. I still need to check that the error branch has no return before that point, or the failure path would skip the move. The stale comment about the early return goes too. The PointOver echo carries null data, and the handler prints "测试结束" in that case. A test should force RtCode to be non-zero and check that exactly one PointOver follows the Error and that isRunning ends false. It should also confirm that the success path still sends PointOver only once.